The Act 1 boss replays its opening sequence if it gets a second request to start fighting after the opening has already finished. Also, when the boss is forced out of the scene, the player can still lock onto it. The boss should start its opening only once, and its lock point should go away when it disappears.

Today the boss decides whether to begin a fight by looking at the current fighting sub-state. If a Fighting request comes in while g_Fightting is anything other than Opening01 or Opening02, the boss re-enters InitFightStatus(AIFighting.Opening01). That includes any time after the opening has already played. The guard only blocks requests during the two opening phases, so a repeat request later restarts the intro. The fix is to key this on whether the boss has ever taken a status at all. I'll give the shared AIStatus a "not yet set" value and have the boss's initialisation store it in g_Status. The Fighting branch then only runs while g_Status still holds that value, and it immediately writes Status into g_Status, so every later Fighting request is ignored.

The forced-end path only calls g_This.SetActive(false), which probably leaves the NPC registered as a lock target. I'll call g_NPCM.SetLockPoint(false) first. Any other code that reads the boss's g_Status still needs a look for the new initial value. A test should check that a second Fighting request after the opening does not return to Opening01. It should also check that the lock point is cleared after the forced end.